Rocket bricks in the cluster layouts cause runaway scoring. A rocket sits at the left end of a row and flies sideways through the whole row. Every brick it breaks adds 100 progress, so one hit can clear most of a cluster. In a bonus phase that starts one bonus round after another. A rocket should clear only a small, predictable set of bricks and then stop. The formation set also feels thin with so few shapes per theme, so each theme should offer more varied cluster shapes without any rocket sweeping a row.

Each cluster is built from text rows: B plain brick, C chest, K cracked, E explosive, R rocket, '.' empty. Two layouts hold rockets: "Rocket" puts R at the left of its top row, and "Launcher" puts it at the left of its bottom row. The 'R' branch makes the brick kinematic with no gravity until the ball hits it, and then it flies along its local x. With no rotation, local x is world right, so the rocket travels through every brick to its right in that row. Each of those bricks adds 100 progress, and in a bonus phase that progress keeps tripping the next bonus round.

I want to keep rockets as a feature and change where they point rather than remove them. If the rocket sits at the bottom of a column and points up, the ball can only reach it from below. It then flies through the few bricks stacked above it and into the top wall. That caps the damage at one column's height. I'll set the rocket's localRotation to 90 degrees about z in the 'R' branch so that its local x points up. I'll also rewrite "Rocket" as "BBKBB" over "BBRBB", so one cracked brick sits above the rocket. Rotating is simpler than changing how the rocket picks its direction, since its flight code only knows local x. "Launcher" is just another sideways rocket along a row, so I'll drop it instead of keeping two rocket clusters.

Dropping "Launcher" leaves room for more variety, so I'll add "Checker", "Stairs" and "Pillars". None of them has a rocket; they mix cracked, chest and explosive bricks, and two of them have gaps. That takes each theme from eight formations to ten, and the summary on clusterFormations has to say ten. The pool still holds two of each, which matters because spawnNewStruct loops until it finds an inactive cluster of the theme, and cleared or bonus clusters stay active until the phase ends. Forest and Sky have no cracked sprites, so K becomes a plain brick there. "Checker" loses its pattern in those themes but still works.

While I'm here, the ComboEmitter field is probably unused. The emitterCombo03 resource must still be registered under its path, but nothing seems to need the handle, so I'll keep the Register call and drop the field. I still need to search the project for any reader of HostAssets.ComboEmitter before removing it. Changes elsewhere in the scene setup, such as the tutorial hint objects, don't touch this file.

A test should check three things through the text dump. After the ball hits the rocket in the "Rocket" cluster, only that column's bricks are gone and the cluster's brick count drops by a bounded amount. In a bonus phase, that hit must not start repeated bonus rounds. Each theme should list ten cluster names, with two instances each. It is also worth checking that the rotated rocket still stays in place until it is struck, and that after launch it flies upward rather than sideways.